The test comments across the game's test suite start with job numbers from an old program map, such as "31. Horse:" or "38. Eragon:". The class summary here also calls the tests "Jobs 21-50 of the program map". These numbers no longer help a reader. Several of them repeat for unrelated features: 38 covers monster book, Eragon and shield, and 40 covers pray, puppet and job change. Some do not match their neighbours. I want the comments to name only the feature, and the summary to describe the groups of tests in words, so readers aren't sent to a map that doesn't fit.

Every test comment in this class opens with a number and then a feature name, for example "31. Horse:", "32. Rune:", "33. Magic ring:" and "50. Anti-addiction:". The class summary says the file holds jobs 21-50 of the program map, covering growth, activities and systems. The order has drifted away from that numbering. Title is 39 and sits before Welfare hall at 28. Monster book, Eragon and Shield all carry 38. Pray and Puppet both carry 40. The sibling test files do the same: Job change is also 40, and Horcrux, Artifact strength and Eragon are all 38. So the numbers neither give a unique key nor follow the order of the file.

The feature name after the number already tells a reader what the test is about. The number only points to an external plan that the tests have outgrown. I could renumber everything so it is consistent again, but that keeps the coupling to the map and would drift the next time a test moves or a feature is split. Dropping the prefix loses nothing that the text after it doesn't already say.

In this file I remove the "NN. " prefix from each test comment and keep the rest of each sentence word for word. That includes the continuation lines, such as the soul-equip comment about q_soul_equip's q_star_num. For the summary, I replace "Jobs 21-50 of the program map (growth, activities, systems)" with a plain "Growth, activity and system jobs". The remainder of the summary stays as it is: owners created as BattleMgr.F_InitScenceMgr creates them, replies delivered the way ByteSocket delivers them, and the model a window shows. That part describes the test mechanism, which does not change.

The same cleanup has to happen in the sibling test files. Those are the UI-level tests for Pray, Shield, Title, Job change, Monster book and Horcrux. Then come the rune embed, rune list, horse skills and Eragon window tests. Last are the horse step up, rune lottery, talisman strength, artifact strength, eudemon and guard tests. Other files in the suite probably carry the same prefixes as well. I'll search the test project for comments starting with a number and a period to catch them all. I'll also check that no comment refers to "job N" in its body, because that reference would dangle once the prefixes are gone.

There are a few edge cases. Some comments run over several lines; only the first line has the prefix, and the continuation lines stay untouched. Features that shared a number, such as the three 38s, stay separate comments with their own names. No test name, attribute or assertion changes, and the blank lines between tests stay as they are.

No new test is needed because this is only a comment change. What matters is that the suite still compiles and every test passes unchanged. Since only comments change, the set of [Fact] methods and their results should be identical before and after.